Formats.Left and Formats.Right only work on an instance of Formats, even though they hold no state and just cut the text of a value. Callers should be able to call them on the class directly, without creating a Formats object first.

Left and Right are instance functions today. Each turns the value into text through ToText, so Nothing and DBNull become "", and then passes that text to Strings.Left or Strings.Right. Neither function touches instance state. Requiring an instance only forces callers to build a throwaway Formats object. Making both Shared fixes this without changing their behaviour. The Strings qualification must stay, because inside the class the bare names would resolve to these methods. For a Shared method to call ToText without an instance, ToText must be Shared too, so I need to check that before changing anything.

Existing callers that go through an instance still compile in VB, though they may now get a warning about reaching a Shared member through an instance. I should review them and probably switch them to Formats.Left and Formats.Right. Other members of Formats that call Left or Right unqualified should keep working. A test should pin down the following when the functions are called on the class:
- Nothing and DBNull give "".
- A length of zero gives "".
- A length longer than the text returns the whole text.